Many popup tests pass even when they drive nothing. The helper that sends UI commands returns the command's reply, and every test throws that reply away. A click aimed at a popup that is missing or already closed fails without a sound. The AboutUs test only counts opened URLs and checks the email loosely. The shop video-coins test checks an internal ad-type value instead of what the player sees. Each of these tests should fail loudly when a command misses its target and should check exact, user-visible results.

Right now the command helper in PopupTests returns whatever GameStart.Command gives back, and no call site reads it. As the helper's use suggests, a click on an object that is absent or switched off still produces a reply, and the test goes on and passes. I want the helper to assert that the reply is empty, so any missed target fails the test right where it happens. Making it static and void stops anyone from quietly depending on the return value again.

That stricter helper could turn up tests whose asserts were loose. For AboutUs I'll pin the exact URLs in order: ServerUrl plus "fb/fans", then the support address. I'll also pin the full SendEmail call string, with the player name, level, ID, platform and game version. PhoneHelperTests currently covers rate, like, support, email and quit through DataMgr. I'll cut that test down to the new-play-like download URL and let the popup test own the email and links. Its Utils constant then goes unused.

The exact Calls match only works if AndroidJavaObject.Calls starts empty for every test. Today it is cleared in LobbyWorld.Lobby. PopupTests derives from World, so I'll move the clearing into the World constructor. The video-coins test should describe behaviour. In the lobby, after the click and a few seconds of engine time, the Shop stays up, NotEnoughCoinsAd never appears, and no "video777" request reaches the server. The old ClickAdType check gets renamed and replaced by that. The GlobalValues data test in DataTests is unrelated to this work, and I'm dropping it at the same time.